The enum on BudgetDT stops at PayByAll = 18. It has no values for the other budget screens and data scopes: cashier, tax-category transfers, general and internal transfers, accounting, bank withholding import and export, seizure, deposit refunds, plus user, unit and team scopes. Those modules cannot be referred to consistently until it does.

The enum inside BudgetDT ends at PayByAll = 18, after PayByUnit = 16 and PayByPass = 17. Nothing in it identifies the newer functional areas, such as cashier, tax-category transfers, general and internal transfers, bulk funding entry, bank withholding import and send, seizure, lending, procurement orders, asset management and deposit refunds. It also has nothing for user, unit and team scoping. Code that wants to branch on these areas probably falls back on raw integers or strings today. I will extend the enum with explicit sequential values from 19 through 48. I keep the existing members unchanged because their integer values may be stored or passed around.

The Chinese member names follow the business terms and are legal VB identifiers. Underscores separate the variants, for example the transfer and maintenance forms. I give every member an explicit number so that inserting a member later cannot silently renumber the others. Callers that switch over this enum, and any database or config values mapped to it, still need a look so the new cases are handled. A test should check that the existing values 16 to 18 are unchanged and that each new name maps to its intended integer.